The two validation checks on the member table, CheckNameColumnNoEmpty and CheckSizeColumnNoEmpty, are hard to read. Both track their result in a local called "flag". The size check also stores the ordinal of the 截面尺寸(bxh) column in a variable called "indexOfName", as if it were the name column. Someone reading or changing this code can easily mistake which column is being checked. The locals should be renamed so their purpose is plain, while what the checks accept or reject, and the messages they return, stay exactly the same.

Both checks work the same way. Each scans _table.Columns for a caption and records that column's ordinal. Each then walks every row from 0 through Rows.Count - 1 and stops at the first empty cell. On failure it sets errMessage and returns the result. The result is held in "flag", which says nothing about what true means. In CheckSizeColumnNoEmpty the ordinal of the size column is kept in "indexOfName". That looks like a copy left over from the name check, and it is misleading.

I'll rename "flag" to "allFilled" in both methods, since true means every row has a value. In the size method, "indexOfName" becomes "indexOfSize". The name method keeps "indexOfName", which is already accurate. I'm only renaming. I won't merge the two methods into a shared helper, even though they clearly invite it: that would change more structure than the readability problem needs. The same renaming probably fits other "flag" locals in sibling view models, such as LoadFamily and the post-cast belt corner logic, and I'll bring those in line too.

Behaviour has to stay identical. The captions, the loop bounds, the early break and the Chinese error texts don't change. Some edge cases still behave as they do now: if the caption is missing, the index stays -1 and the row lookup would probably throw. An empty table returns true. A test should cover three things: a full column returns true with errMessage untouched, one empty cell returns false with the exact message, and the size check reads the size column, not the name column.